Parameter stream writes to the safety master re-send data: for a 70-byte array, bytes 32 to 63 are written twice because the remainder write starts one block too early. Only the real tail should be sent. Disposing the service should also close its error and sequence log writers.

The loop writes full N-byte blocks via WriteParaStreamSync. For 70 bytes it writes offsets 0 and 32 and leaves position at 64. The remainder branch then steps position back by N whenever it is non-zero. That moves it to 32, so bytes 32 to 69 go out and the block at 32 is rewritten. I'll keep the step-back only when position equals data.Length, where no tail is left. With 70 bytes the rest then goes from offset 64, and with 10 bytes it still goes from offset 0. The existing comment describes the old behaviour, so I'll correct it. The sibling service in the other namespace has the same pos != 0 check, so it gets the same fix. A test should record the offsets and lengths written for 10, 64 and 70 bytes. For 70 bytes it should assert the final write starts at 64 and that no block repeats.

Separately, Dispose releases settings and service but leaves ErrorLogWriter and SequenceLogWriter open. I'll close each one and set it to null, guarding on null so a second Dispose call does not close them again.